The obstacle-sounds test still plays pack 1, level 3. That level is becoming the level behind the unlock key, and the bat, spider and fire now sit in pack 0's first level. The sound test has to follow them there, so it keeps checking that obstacle sounds play on sight and on pass only while sound is on.

ObstacleSoundsPlayOnSightAndOnPassOnlyWhileSoundIsOn currently starts with PlayerTests.Play(1, 3, …). In the scene builder, Pack1Level3 now holds only an exit, and the bat, spider and fire move into Pack0Level0. So the test has to start from Play(0, 0, …) or it exercises an empty level. The new layout also changes how the test has to move. Bat and spider are both at 14, the bat Up and the spider Down. The fire is now a "Down" thing on Obstacle1, at 22, which the scene comment describes as under the switched actor 1. The old input of just pressing left and waiting no longer reaches it.

With sound off, I press left, wait 60 frames, then press right and wait 250 frames, so that every obstacle is seen and passed, and I assert that "plays once" never appears. With sound on, after RestartLevel and 130 frames, pressing left should still print Bat and then Spider in that order. Getting the Fire line needs a press of right before the 100 frames. The frame counts here are my estimates, and they need checking against the real run.